The detail scatter code uses misleading local names. In the placement loop, the value sampled from the terrain alpha map is called `Noise`. It is first set to 1.0 and then overwritten straight away, so it reads as if it were a noise value. In the index-table builder, the array is called `gameObject` and the loop variables are `base2` and `num`. Please rename these so they say what they hold. Behaviour must stay exactly the same, including the order of random draws, because the scatter output has to be identical before and after.

In the per-point loop, a local `float Noise = 1.0f` is declared. It is then unconditionally assigned from `BilinearSample` on the alpha map for `layerIndex`. It is compared against 0.01 to skip weak points, fed into `ScaleByAlpha.Evaluate`, and later passed as an argument in a call further down. The initial 1.0 is never read, so the declaration only adds noise. The name also suggests procedural noise when the surrounding comment itself calls it the alpha value. In `BuildIndexTable`, the result array is named `gameObject`, which points the reader at Unity objects when it is really an array of `CoreDetailObjectData.IndexTable`. `base2` and `num` are also opaque names.

I'm keeping this to a pure rename. I'll merge the declaration with the `BilinearSample` assignment into one `float alpha = ...` so the dead 1.0 disappears. That is safe because nothing between the old declaration and the assignment reads the variable, only the map coordinate computations. I'll rename the three uses: the 0.01 check, the `Evaluate` call, and the argument in the later call. In the builder, the names become `table`, `firstSubIndex` and `sub`. The arithmetic `subdivisions * index + sub` and the array sizes do not change.

The comments warn that filter order and random draws decide the whole scatter of a cell. I'll leave all `UnityEngine.Random` calls and their order untouched, and change no control flow, including the early `continue` before the density random draws. I'll also check that `alpha` does not already exist as a name in that scope, such as a field or an outer local. Shadowing could compile but silently change which value is used, or the code could simply fail to build. The same check applies to `table` and `sub` inside the builder. The method that receives the value may name its own parameter differently, and that is fine, since only the argument changes.

A test should pin down that the output is unchanged. With a fixed `Random` seed and a fixed alpha map, the generated detail positions, scales and densities should match the values recorded before the rename. For `BuildIndexTable`, a small case such as two cells per side with three subdivisions should give consecutive sub-indices 0 through 11, split into groups of three.